If a game resumes after the final campaign day, the free map screen asks the player to start the votes twice. It should show the "let the votes begin" message exactly once. Also, reopening the result dialog after pressing OK should bring it back fully visible, with the same vote and score totals and the same number of bonus rows as the first time.

In MapFree's start-up, when Common.daysPassed is above zero it runs passDayAnimation, and then it calls checkVotesDay unconditionally. passDayAnimation already checks the voting day itself. So on a start after the last day, the votes prompt fires twice. I want checkVotesDay to run only in the else branch, and HQ needs the same split. The test sets daysLeft and daysPassed to 1 and opens MapFree. It should find a single MessageDialog with the LET_THE_VOTES_BEGIN text and daysLeft at 0. This relies on passDayAnimation counting the day down, which I should confirm.

For Result2023Dialog, hideClass only deactivates the object, so a second show reuses the instance. showClass appends to allPartyVotes and allPartySurveyVotes and never resets _totalNufus. It also leaves the old ScoreBonusItem rows and the shrunken panels[0]. The second show therefore double-counts and piles up rows. I prefer resetting state at the top of showClass over creating a new instance each time, because callers get the same object back. The reset reactivates the object, sets panels[0] to scale one, destroys the old bonus items, clears the lists and the total, and shows the custom party row explicitly when Common.selectedBus is 11. The test shows the dialog, runs, presses OK, and shows it again. It then asserts that the same instance comes back, that it is active at full scale, that votesTotal and scoreTotal match, and that the child count is equal.